Loading the settings file opens a fresh reader on the same file for each settings section, but every reader except the last is dropped without being closed. Each load leaves a pile of open handles on the settings file until the garbage collector gets to them. This can keep the file locked, so a save or another process touching the file right after a load may fail. The file should be left with at most one open reader during a load, and no handles left behind afterwards. What gets read into each section must not change.

Today the load method reads each settings section from its own reader. After m_System.ReadXml, and after each following section (m_Marking, m_RearSettings, m_Login, the Appearance* sections, m_UserIO, m_EWS, m_AxisControl, m_AutoMaticLoading, jobWizSettings, and so on), it assigns a new reader from OpenSettingsReader(zFileName) to XmlReader. The reader being replaced is never closed. The existing comment says as much, and it says only the last reader is closed in finally. So a single load opens one reader per section and leaves all but one open until finalization. On a file the app writes back later, that is a real risk of a sharing violation.

The smallest fix that keeps the current shape is to call XmlReader.Close() right after each section's ReadXml and before the variable is reassigned. I update the comment so it says each reader is closed before the next replaces it. I considered a bigger rework: one using block per section, or reading the document once and handing out subtrees. That would be cleaner, but it changes how each ReadXml sees its input, and some sections probably expect a reader positioned at the start of the document. I keep the per-section fresh reader and only add the closes. The finally block still closes the last reader. Calling Close twice on an XmlReader is harmless, so if finally ever ends up closing one that is already closed, nothing breaks.

Edge case: if a ReadXml throws, the current reader is still the one held in XmlReader, and finally closes it. No earlier reader leaks, because each was closed before the reassignment. Any further sections in the method that follow the same pattern need the same treatment. I should check the rest of the method to be sure none are missed. A test should load a settings file, then open that file for exclusive write right away and expect it to succeed. It should also check that every section's values load the same as before.